In CashReportsResult, the domestic payment total is computed through an intermediate query named `prep34`. The name says nothing about what the query holds, so the calculation is hard to follow. The variable should be renamed to say what it contains, with the result unchanged.

The query filters out items where IsHidePayment is set and groups the rest by KindId and PaymentSubType. It merges each group into one item, as the comment describes, and then projects TotalPayedDomesticValue, using 0 when it is missing. So the sequence is a set of domestic totals, one per kind and subtype. The name `prep34` hides that. I'll rename it `domesticValues` and update its single use in the ToList call that feeds paymentsTmp. I'm leaving the paymentsTmp name and the HasAny-then-Sum check alone, since this is meant as a pure rename.

Behaviour stays the same. Hidden payments are still excluded, null totals still count as 0, and result is only assigned when the list has entries, so an empty input still leaves result untouched. The variable is local, so nothing outside this method needs changing. An existing or new test can pin the sum for grouped items, hidden items and a missing domestic total, and it should pass unchanged.